Across the HVAC design forms, every read or write of a design parameter on the component being edited first casts it to DesignComponentWithCata. The same is done for other pipe components that parameters are copied from. These repeated casts make simple parameter code hard to read. A component of the wrong type would only show up as a cast failure at run time. I want these forms to read and set design parameters on the component directly, with no explicit casts, and every parameter value written exactly as it is today.

Right now each form reaches parameters through ((DesignComponentWithCata)workedComponent).GetDesparamByDkey or SetDesparamByDkey. In this form that covers reading ANGL into Angle, forcing ANOT, LNOT and BNOT to 1 when they read 0.0, and writing DESP77 and DESP78 from B and C after the Boffset check passes. The cast is needed only because the type workedComponent is declared with does not expose these methods. The same happens with a PipeComponent taken from curNode. The fix belongs at that type level: the declared type should offer GetDesparamByDkey and SetDesparamByDkey directly. That is probably done by narrowing the field's type or lifting the methods onto the shared base. I still need to check which fits the class hierarchy.

I prefer this to pulling the cast into a local variable in each method. A local would still repeat the cast in dozens of forms, and a wrong type would still fail only at run time. With the type fixed, I can drop the casts everywhere, including the adjustComp copies of ARRJ, LEAJ, AVAL and LVAL. The whitespace on the touched lines also ends up mixed, with spaces next to tabs. That is cosmetic.

Behaviour must not move. The zero checks on ANOT, LNOT and BNOT still compare to 0.0 and set 1. DESP77 and DESP78 are still written only after the offset check returns without error. The odd SetDesparamByDkey("", "TRUE") call in another form stays as it is. A test should build each affected form's component and confirm the same parameter values come out as before. It should cover a zero ANOT, LNOT or BNOT, and the Boffset failure path, where DESP77 and DESP78 stay unwritten.